Two problems in the ship placement and pause handling on the mission map. When NavMesh path calculation returns a single corner, placing the ship picks corner 0 and then reads corners[1], which goes out of range. Resuming from pause always re-sends the last target position, even when no destination was ever pending. The ship should fall back to its start position in the first case and resume quietly in the second.

In the placement code, NavMesh.CalculatePath fills path, and only an empty corners array takes the fallback that puts the ship at _startPoint and turns it toward _endPoint with Atan2. Otherwise it picks an index with Random.Range(0, corners.Length - 1). With one corner, that range is (0, 0), which yields 0, and then corners[index + 1] is read past the end. The existing comment even notes this. The fix I want is the smallest one: send every path with fewer than two corners into the existing fallback. A lone corner gives no segment to interpolate along, so facing the end point directly is the sensible result. Then the else branch can assume at least two corners, and I'll reword its comment to say so.

In the resume branch, SetTarget(targetPos) runs every time, even if nothing was ever targeted. That would probably send the ship to a stale or default position. Guarding the call with targetSet means only a pending destination gets re-issued. Tests should cover a one-corner path putting the ship at _startPoint, and resuming with targetSet false leaving the destination alone.